Cash receipts and bank receipts in the cashing screens go through two different print job types, even though they carry the same fields and both print two copies. Cash receipts still use the older receipt-specific job. That means two parallel code paths to maintain, and they can drift apart in how receipts come out on the thermal printer. I want every receipt to go through the same POS print job, with only the thermal template deciding the layout: the receipt template for cash and the POS template for bank. This applies to both the receipt reprint flow and the payment confirmation flow.

When a receipt is not paid through the bank (`PlataPrinBanca` is false), the code currently builds a `ChitantaPrintJob` from the `Chitanta` thermal template config with a copy count of 2. It fills in the delegate name, series, client address, fiscal code (the address one, falling back to the principal one), trade register number, operation and `Moneda` set to "RON". It then adds one invoice entry per line. A line without `NumarFactura` becomes an Avans with number 0, and any other line becomes a Factura. The existing comment says bank receipts already print as `POSPrintJob` with the same field mapping, so two classes end up doing the same job.

The cleanest fix is to keep the `Chitanta` template config and the copy count as they are and only swap the job type. Cash receipts then become a `POSPrintJob` fed with the receipt template. I am not adding a type switch inside `POSPrintJob` and I am not keeping `ChitantaPrintJob` as a thin wrapper. Each caller already picks the template it needs, so the template config is the only thing that should differ. The comment above the branch needs updating so it no longer claims cash receipts use `ChitantaPrintJob`.

This relies on `POSPrintJob` exposing the same members the receipt path sets: `Delegat`, `SerieChitanta`, `AdresaClient`, `CFClient`, `RegComClient`, `Operatie`, `Moneda` and `Facturi`. It also needs a nested `TipOperatie` with `Incasare` and `Plata`, and a `POSPrintJobFacturaData` whose `Tip` covers `Avans`, `Aviz` and `Factura`. I still need to check that class and add whatever is missing. The confirmation flow that prints `IncasareDocumentConfirmareDto` receipts also constructs `ChitantaPrintJob` and maps Aviz, so it has to switch as well. That flow uses the single-argument constructor, so the default copy count must stay whatever it is today. Once nothing references `ChitantaPrintJob`, it can probably be removed.

A test should check three things for cash receipts: the job is a `POSPrintJob`, it carries the `Chitanta` template config, and it prints 2 copies. It should also check that `Incasare` and `Plata` map correctly, that a line with a null invoice number becomes Avans with number 0, and that the confirmation flow still produces Aviz entries.